Two problems in this form. Cancelling the open-file dialog behind the open button (button2) or button6 does not stop the handler: it goes on with an empty file name and builds a bogus path. Separately, the two file-processing routines never close the readers they open, so the files stay locked. Cancelling should leave things as they were, and files should be released once they have been read.

Both button2_Click and button6_Click call openFileDialog1.ShowDialog() and throw away the result. They then take Path.GetFileName and Path.GetDirectoryName of openFileDialog1.FileName and join them with a backslash. In button2 that value goes into filePathCB. If the user cancels, FileName is probably empty or left over from an earlier pick, so the handler goes ahead with a path the user did not choose. I compare the ShowDialog result to DialogResult.OK and return early otherwise. That is simpler than checking FileName for emptiness afterwards, and it also covers the stale-name case. Nothing else in these handlers needs to change.

In the two processing routines, a StreamReader sr reads lines into arrFirstLine and is never closed. The file stays locked until the GC finalises it, so a second run, or another program, can fail to open it. I close sr right after the read loop, before numbering starts at iNUM = 1. A using block would be tidier, but an explicit Close fits the style used elsewhere in the project. A test should confirm that cancelling leaves filePathCB unchanged and that the input file can be reopened right after processing.